After automatic sign-in reads a cloud save successfully, automatic sign-in should stay on. Today it can be turned off again when the downloaded save is loaded, so the next start of the game doesn't sign in by itself. That defeats moving progress between devices through the cloud save.

In the cloud-read callback I set IsTransactionPending to false and then AutomaticAuthentication to was_successful. I also set IsUpdatingPermitted, allowing it only after a successful read and never in the editor. Further down, the same method loads the downloaded data and then clears IsLoadingFile. The comment I am adding says those loads replace the state that holds AutomaticAuthentication. So a flag written before them is probably overwritten by whatever value sits in the incoming save, often off. The fix is to assign AutomaticAuthentication after the load block, at the end of the method. It stays tied to was_successful, and a failed read still turns it off.

I leave IsUpdatingPermitted where it is. The comment only names AutomaticAuthentication as being replaced by the loads, so I see no reason to move the other flag. A test should sign in on one device, then restart another device that takes that cloud save, and assert AutomaticAuthentication is still on.